When a sweep loop's first parameter is one that captures the existing value of a variable (for example, Reading capturing Locals.x, placed ahead of Voltage), the test vectors exported to CSV from the Generate Test Vectors table should not contain a column for that capture-value parameter. A capture value has no swept values of its own, so a column for it in the header or in any row is misleading. The exported file should list only the swept parameters, with the header and every row left consistent. This case should be covered by an automated test so it stays correct.

The existing tests drive the sweep dialog through a scripted flow: open the sweep editor, click mGenerateTestVectorsButton, wait for the mSweepLoopTestVectorsTable form, then export. What is missing is coverage for a capture-value parameter that comes first in the parameter list. That position is the risky one. Code that drops a column is probably written around a skip where the leading column or the separators are handled specially, so a capture value at the front is where the header and the rows could fall out of step. I want a test that pins this down.

To build the sequence, I take the Voltage NI_SweepParameter container from the text of the sequence file, from its Prop start through the closing Prop after its Log entry. I copy it, rename the copy to Reading, switch its mode from StartStopStep to UseExistingValue, point it at Locals.x, and insert the copy just before Voltage. Doing this as a text transform keeps the fixture in step with the base sequence instead of keeping a second copy of the file. Inside the script I poll the grid's DataRowCount, up to 50 times with a 200 ms sleep between tries, until a row exists. Then I set mDirectoryPathControl to a fresh temp directory, set mFileNameTextBox to vectors.csv, and export. After that I close the export form and the table, and confirm the sweep with OK.

The assertion reads the single file written to the directory and expects exactly two lines, "Voltage" and "0". That means one vector, and no Reading column in either line. Requiring the whole file to match exactly catches a stray leading comma, an empty cell left where the column was dropped, or the column still showing in the header. I delete the temp directory after reading the file so repeated runs leave nothing behind.